Several local variables in the launcher have names that do not match what they hold. One is the card's entry offset, currently called `ritmo` ("rhythm"). Misleading names make the layout and update code harder to follow. Rename each one to describe its contents, with no change in behaviour.

In the card layout, the offset `(1f - t) * 14 * u` is stored in `ritmo` and added to the vertical centre of `cartao`. The comment above it says the card starts 14u low and rises to centre as t reaches 1. The trailing comment says the shell enters rising. So the value is a rise, not a rhythm, and `subida` says exactly that. The arithmetic and the `RectangleF` construction stay as they are. Only the name changes, in its declaration and its one use.

The same cleanup touches sibling files. `abaPt` becomes `abaTraducao`, because that tab shows whatever the current language is. `proibido` becomes `exeJogo`, which uses `Atualizador.NomeExeJogo` rather than a literal. `feito` becomes `noDisco`, `queraPasso` becomes `passoPedido`, `saves` becomes `pid`, and `esquema` becomes `velho`. No test needs new assertions. A build, plus a check that the card animation and layout look the same, should confirm nothing shifted.